The card-play tests check the text of the notification shown after a card is played ("Perfect 5", "Wrong terrain", "Boost 7"), but they never check its colour. Each kind of outcome is meant to show in its own colour, and a regression there would go unnoticed. The tests should also confirm that the notification label has the colour set up for perfect, wrong-terrain and boost plays.

Right now the card-play tests assert the timing, the card value, the notification string, the speed factor, energy and XP. Nothing looks at how the notification is styled. The colour of the label is part of what the player sees, and it probably comes from configured values on Props. If those values were mixed up, or the code stopped setting the colour, every current test would still pass. I'm keeping this small: three assertions in the tests that already produce each outcome, placed right after the notification text check. Each one compares GamePlayScreen.Instance.NotificationLabel.color with the matching Props constant for perfect, wrong and boost.

I compare against the constants rather than literal colour values. That way a designer can retune the palette without breaking the tests, while the tests still confirm that the right category's colour is used. The notification text is read through the test base's Notification helper, but the colour comes straight from the screen singleton. So this relies on GamePlayScreen.Instance being set up in these tests and on NotificationLabel being reachable from here; I still need to check both. The constant names also need checking against Props. If a constant doesn't exist, the fix belongs there and not in these tests. No other outcomes get colour checks for now.